When several ND400 recorders are in use, camera pan/tilt commands interfere with each other. The command arguments and the timer are shared by every instance, so one recorder's command can overwrite another's or fire on the wrong one. Each recorder should keep its own pending command state.

Right now `_args` and `_timer` are declared static, and the doc comment itself says they are shared by every instance rather than held per recorder. Every object of this class, each with its own `_equipment` and `_fourPtzNo`, writes into the same argument array and uses the same `System.Timers.Timer`. If two recorders issue a "CameraPanTilt" command close together, the second overwrites the first's arguments, and the single timer probably ends up sending stale or foreign arguments. The timer is probably the one its creator built, not the one that belongs to the recorder being driven.

The fix is to make both fields instance fields and correct the comment. I want the state scoped to each recorder, not guarded with a lock, because locking would only serialize the collision. I still need to check the methods that touch these fields. Any static method that reads them will no longer compile. Any place that creates or disposes the timer may assume it is created once, or may subscribe its Elapsed handler more than once per instance. Each instance also now owns a timer, so teardown should stop and dispose it.

A test should create two instances and issue pan/tilt commands on both before either timer fires. Each should send its own arguments to its own equipment.